The laser cell's private members are misspelled: the renderer and coroutine fields use "lazser", and the timer method is named "_laserCortine". Other classes have the same kind of typo, for example "animateor", "grouned", "heigh", "startegy" and "strtegy". These names make the code harder to read and search. Fix the spelling of these private identifiers across the affected classes. Behaviour, timing and public APIs must stay exactly as they are.

In MBLaser, Awake caches the Renderer of LaserLine into _lazser_renderer, and Start hides it. ShootLazer shows it, stops any running _lazser_shooted_cort, and starts _laserCortine, which waits 0.3 seconds and hides the line again. All three names are private to the class, so I can rename them to _laser_renderer, _laser_shooted_cort and _laserCoroutine without touching any callers. The method is used only through the StartCoroutine call in ShootLazer. I am leaving ShootLazer and the lazer_color local alone. ShootLazer is public and may be called elsewhere, and whether "lazer" there should also change is a separate question I would need to check across the project first.

The same cleanup covers private fields, locals and constructor parameters in BallsManger, GPBoardScreenFitter and CellsRenderer. Renaming a constructor parameter does not affect positional callers, but any named-argument call sites would break, so I still need to check those. The interface name ICellInitStartegy is a type used across files, so I leave it for now. Nothing should change at runtime. The tests should confirm that the project compiles, that the laser still shows on a shot and hides 0.3 seconds after the last one, and that rapid shots keep the line lit.